The RECentralServiceLib COM interop declarations take some of their struct types from other namespaces. The device-info struct comes from AVERUCTRL, and the MP4 file-info struct comes from AVMSBE. Those outside namespaces are being retired, and the interop layer should stand alone. Its method and struct signatures should refer only to types inside RECentralServiceLib, so the interop project builds and marshals without those other libraries.

Right now `GetDeviceInfoByIndex` returns its out parameter as `AVERUCTRL.AVER_DEVICE_CONTROL_INFO`. The `mp4Info` field of `SBE_MP4REC_PARAM` is typed `AVMSBE.AVMSBE_MP4FILE_INFO`. Both are cross-namespace references, which tie this interop file to assemblies we no longer want to depend on. Related interop files already follow the same pattern: `IAVerLogin` and `IAVerLEDController` are both declared in their own namespace with the types they need. I'll point both references at `RECentralServiceLib.AVER_DEVICE_CONTROL_INFO` and `RECentralServiceLib.AVMSBE_MP4FILE_INFO`. I'm fully qualifying them rather than relying on the enclosing namespace so that a stray using can't make the names ambiguous.

The local struct definitions have to exist and match the old ones exactly: same field order, same Pack, same BStr marshalling. If they don't, `SBE_MP4REC_PARAM`'s layout shifts and the fields after `mp4Info`, such as `pMergeSegmentsList`, get read at the wrong offsets. Callers that built the old AVERUCTRL/AVMSBE types probably need updating too. A test should pin down that `Marshal.SizeOf` and field offsets of the new structs equal the old ones.